Looking up a fee flag for a prescription price sequence that doesn't exist, or the price of a package code with no items, breaks instead of answering sensibly. Unknown sequences should count as not charged and unknown packages should price at zero, so callers don't crash on missing data.

judgeFee reads Rows[0]["Chrg_Flg"] without checking whether Opd_Presc_Price returned anything, so an unknown seq throws instead of giving false. getPes_PkgPrc sums item prices over Pes_Mst_Pkg_Item. An aggregate with no matching rows still returns one row, but its value is NULL, so the Rows.Count check passes and reading the value probably fails. The fixes go in the library: guard judgeFee on a non-empty table, and wrap the sum in nvl(...,0) in the SQL. Fixing it in the query leaves the existing row-count check in C# unchanged, though an aggregate query always returns one row, so that check always passes.

In this test file I pin both edge cases next to the existing happy-path asserts. judgeFee("P21X") should be false, since no such seq is seeded. getPes_PkgPrc("K26X") should equal 0m, beside the K26 total of 55.5m. That mirrors the existing getPeItemPrc("I26X") check.